In the world generation preview window, hovering the mouse over a map text label never highlights it, and scrolling over the window can throw an error when the map camera does not exist. Hover feedback should work, and scrolling should be harmless whenever no map camera exists.

The nested label component grabs its TextMesh in its setup and has an OnMouseOver method that takes a bool isOver, then changes the text only if textMesh is not null. Unity probably sends OnMouseOver and OnMouseExit with no arguments, so a method that expects a bool most likely never runs, and nothing ever receives the exit event to undo the hover. I am keeping the existing body, renamed to SetHover(bool), so the highlight logic and its null check stay in one place. Parameterless OnMouseOver and OnMouseExit wrappers call SetHover with true and false. OnMouseOver fires every frame while the cursor is over the label, so SetHover has to give the same result when called again.

OnScrolled reads this.mapCamera and changes fieldOfView without checking it first. If the camera is not set up yet, or is already torn down, that throws. I am adding an early return after base.OnScrolled, so the base handling still runs, and the clamp between 0.00001 and 90 stays the same. A test should check that a label highlights on enter and reverts on exit, and that scrolling with a null mapCamera does nothing.